The response parser and the request builders spell Modbus function codes and the wrong-function exception code as bare numbers (3, 4, 6, 16, 20, 43, 0x55), and the user-defined function ranges as 65–72 and 100–110. Nothing ties a request's code to the code its response is parsed under, so a typo on one side would silently break matching. These values should be defined once, under meaningful names, and shared by both sides. What goes on the wire must stay exactly the same: every byte sent, and how every response is classified.

Today the factory compares the reply's function code with the PDU's code. On a mismatch it writes 0x55 into byte 2 of the caller's frame and returns an ExceptionResponse. Codes 65 to 72 and 100 to 110, both inclusive, go to UserDefinedFunctionResponse. Otherwise a switch on literal 3, 4, 6, 16, 43 and 20 picks the concrete response class. The request methods hard-code the same numbers when they set byteFunctionCode. Nothing links these literals to each other, so they can drift apart.

I'll use the ModbusConstants members: the FunctionCode enum, ExceptionCode.WrongFunctionCode, and the bUserDefinedFunctionStartFrom/EndTo pairs for the two ranges. I'll also replace the literals in the request builders, including both ReadFileRecord methods. The enum members need explicit values that match the old literals exactly, so that must be checked. A cast enum member is a constant expression, so it works as a switch case label. Keeping the switch means I don't have to restructure the dispatch. The range test keeps its >= and <= comparisons, and && still binds tighter than ||, so the grouping is unchanged. The mismatch path still writes into the caller's array in place. I'm only renaming the value here and leaving that behaviour alone. The comment is updated so it no longer quotes the raw number.

Any other literal uses of these codes elsewhere in the project still need a look. A test should cover each of the six function codes and check that it yields its response type. It should check both edges of each user-defined range and the values just outside them (64, 65, 72, 73, 99, 100, 110, 111). It should confirm that a mismatched reply yields an ExceptionResponse with byte 2 equal to 0x55. It should also check that each request builder still emits its original function code byte.